The standard list toolbar has no place for a help action. Views built on it need a "Pomoc" (help) button that sits apart on the right edge of the toolbar. It should stay hidden unless a view explicitly turns it on, so existing lists look unchanged.

ListToolbarControl exposes its buttons as public BarButtonItem fields. The constructor creates them through AddBarButton with a name, a Polish caption and an image index, running up to btnRefresh at index 5. btnSelectAll is created and then hidden with BarItemVisibility.Never, so a view has to opt in to use it. A help entry should work the same way: a public btnHelp field, captioned "Pomoc", at image index 6, with no group separator. I want it right-aligned, so I pass BarItemLinkAlignment.Right to AddBarButton. That probably means AddBarButton needs an optional alignment parameter that defaults to the current left placement. I need to check its signature and add the parameter if it is missing.

I leave the help button without a click handler. Hosting views set its Visibility and wire up their own behaviour, much as the list views set captions and visibility through the toolbar's properties. Because the button starts hidden, no existing list changes. A test should confirm four things: btnHelp exists, it is hidden by default, its link sits on the right, and the other buttons keep their order and image indexes.